After a manifest line is added that links a main order to a waybill, the method returns an ID read back by the MainOrderID/OrderID pair. If that pair already exists, the returned ID can belong to an older row. Callers need the ID of the row just inserted.

Right now the method inserts the row and sets the order's Status to 2 when it is below 2. It then reads the new ID with a SELECT TOP 1 ID that filters on MainOrderID and OrderID and has no ORDER BY. When the same pair has been added more than once, the database may return any matching row, so the ID is not reliable. A result of 0 means no row was found. Sorting by ID descending returns the row with the highest ID. With an increasing identity that is probably the row just inserted. The query stays a pair lookup because switching to an identity-based read-back would reach into the shared connection helper. That is a bigger change than this fix needs.

The same unordered TOP 1 read-back also appears in the route lookup and the OrderCode lookup, and those get the same ordering. A test should add one pair twice and check that the second call returns the larger ID. It should also check that a lookup that finds nothing still returns 0.